Audio device handling has three problems. Exceptions thrown while initialising and freeing audio during the BASS test are silently swallowed, so failures go unnoticed. The default recording input is only picked when BASS reports it as exactly on, which misses inputs whose flags carry extra bits. Re-enumerating WASAPI devices keeps stale entries from the previous scan. Failures should be reported, input detection should be reliable, and device lists should be fresh.

Right now the test block calls AudioInit and AudioFree inside a try whose catch discards the exception. The comment says that is deliberate so later tests still run, but nothing gets reported. I still want the swallow so later tests run, and I will pass the exception to DebugHelper.DebugExceptionHandler with this. A matching catch elsewhere is getting the same handler, so error reporting stays consistent. For recording inputs, the code compares BASS_RecordGetInput(i2) for equality with BASS_INPUT_ON. The return value is a flag set, probably with volume or type bits mixed in, so equality rarely holds and RecordingDefaultInput[d] is left at 0. Testing that the BASS_INPUT_OFF bit is clear is the reliable check. The last input not marked off still wins, and 0 remains the fallback when every input is off.

Before the WASAPI loop fills WasapiInputDevices and WasapiOutputDevices, I clear both, so that repeated enumeration does not keep duplicate or vanished devices. A test should run enumeration twice and check that the list counts stay the same. It should also check that an input whose flags include bits beyond BASS_INPUT_ON but not BASS_INPUT_OFF is picked as the default.